On the level screen, a level whose upgrade is not yet available hides the upgrade button, but it shows no lock in its place. Players get no cue that an upgrade exists and is locked. The lock indicator should appear whenever the upgrade button is hidden.

In LevelScreen, the branch that makes the upgrade available sets lockUpgrade inactive and buttonUpgrade active. The else branch turns buttonUpgrade off but also sets lockUpgrade inactive. So a locked level shows neither the button nor the lock. That looks like a copy slip from the first branch. The fix is to make the else branch activate lockUpgrade, so the two objects are always opposite. I'm keeping the branch structure as it is and only changing that one value. Reworking the logic isn't needed, and the conditions that pick the branch stay untouched.

The existing LevelScreenTests already build a Scene (1, 0) where the button is hidden and a Scene (5, 0) where it is shown. Each of those tests should also assert the state of lockUpgrade. It should be active in the first case and inactive in the second. That pins down the inverse relationship from both sides, so the lock can't regress to hidden again unnoticed.